Today the lines of a trade document can only be written by sending the whole document. An integration that only needs to add one line, or change the quantity or price of an existing line, must fetch the document, rebuild it and send it all back. We want to post a list of lines instead, each naming its document through dokument_id and, for an existing line, its own id. New lines are added and known lines are updated, each in its own session. The result should report how many lines were added, updated and failed, so callers can change lines without touching the rest of the document.

For the document, setPozycja holds the line-writing logic and today it is private and returns void. Given the body line, the handel module and the document, it finds or creates the PozycjaDokHandlowego. The comment notes that it resolves the product before checking the body line for null. Last, it applies features through ApiFeatureValue.SetValues. Insert and update of a document call it once for every line in the body. The new line-level operation must write the same fields with the same rules: product lookup, quantity and unit, price, VAT rate, discount, features. Copying that code into the new line class would leave two copies that drift apart.

So I make setPozycja internal and have it return the line it touched. The line-level operation keeps a list of line ids, so it needs the row object back to read the ID after saving and to count the line as added or updated. The existing document callers can ignore the return value, and their behaviour should not change. The local pozycja starts as null, and I have not checked every branch. Some path may leave it null, so the new caller should check before reading the ID and count that case as an error, not crash.

The new API classes call the shared helpers as plain static calls, for example ToolsModel.GetConditon(parameters, …), GetWithClearParameters and GetWithExtraParameters. This file still calls them as extension methods: parameters.GetConditon, sortedKeys.GetWithClearParameters, ids.ValidateBodyDelete. I switch GetDokHandlowe and DeleteDokHandlowe to the same static form, so one calling style is used everywhere. Probably the ToolsModel signatures are changing along with this. Other callers in the project still need a look so they keep compiling.

Tests should show that the document list returns the same count and page as before, with filters, sorting by Data and skip/take unchanged. Delete should still reject a bad id array. Inserting and updating whole documents should produce the same lines. For the line-level call: a line with no id is added to the document given by dokument_id, and a line with a known id is updated. A missing dokument_id or towar.id is rejected before anything is written. The added, updated and error counts in the result should match what really happened.